The Exchange parameters control in the ManageDirectory UI is out of step with the rest of the web project. Its tab table and its task links still use older names for the Exchange property pages and Exchange tasks, so they no longer match the names the section-based editor already uses, such as MailTip and MailFlowSettings. Its import of the shared string resources is also written in a form that can resolve to the wrong namespace. I want the control to build again and to agree with the other Exchange controls, so that each tab and each link is tied to the page or action it is named for.

The control builds a static map from ExchangePropertyPage values to TabPageInfo entries. Each entry holds a localized title lambda, a viewer type and an editor type. Four of those keys use names that differ from the strings and controls they are paired with. MailTips is paired with ManageDirectoryStrings.MailTip. Advanced goes with the MailFlowSettings viewer and editor. Scheduling goes with CalendarSettings. AutomaticRepliesTab goes with AutomaticReplies. The section-based editor elsewhere in the project already adds sections keyed by ExchangePropertyPage.MailTip and ExchangePropertyPage.MailFlowSettings. So the enum's current vocabulary names each page after its content, and this map still uses the older names. I rename the four keys so that each key, title and pair of control types all say the same thing.

The same mismatch shows up lower in the file, where the message panel creates its task links. The link with ID "RemoveExAttrLnk", held in removeExchangeAttributesLink, is given ExchangeTask.Disable. Disable is a vaguer name than what the link does, and it probably no longer matches the ExchangeTask member for removing Exchange attributes. I set it to ExchangeTask.RemoveExchangeAttributes so the task matches the field and its purpose. For the group link, establishEmailAddrOnGroupLink, I use GroupMailEnable in place of MailEnableGroup. I should check in the ExchangeTask definition that both names exist and mean these actions, and not a near neighbour such as disabling a mailbox. Getting that wrong would compile and still do the wrong thing.

The namespace import is a separate problem. The file sits in Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange and imports "Resources" without qualification. C# resolves that name from the enclosing namespaces outward. If any Daldalio.*.Resources namespace is reachable on the way, it wins over the top-level generated Resources namespace that ManageDirectoryStrings lives in. Changing it to global::Resources makes the lookup exact. This matches how the sibling editor and the new dialogs already write global::Resources.ManageDirectoryStrings. I could alias the namespace or qualify every string use in full, but the global:: prefix on the single using is the smallest change and leaves the bodies as they are.

The sibling files need matching updates. The section editor should use ExchangePropertyPage.EmailAddresses, not EMailAddresses. The e-mail address list box should take its external-group label from ManageDirectoryStrings.ExternalEmailAddress, not from a constant, so the label is localized. The new archiving dialog, UM wizard and e-mail addresses viewer are written against the same names. I also need to search the rest of the project for any remaining uses of MailTips, Advanced, Scheduling, AutomaticRepliesTab and EMailAddresses. Markup files and query-string parsing might keep the old names as strings, which the compiler will not catch.

On edge cases: after the renames, the dictionary keys must all still be distinct, or the static initializer will throw at type load. I need to confirm that no two old names map onto the same new member. If tab selection is ever stored or passed as an enum name string, renaming changes what gets written. Integer values are probably unchanged, but that is worth a look. The postback registration for these links stays as it is, since only the task value changes.

A test should build the tab map and check that every ExchangePropertyPage key maps to the viewer and editor types named for it. In particular, MailFlowSettings should resolve to the MailFlowSettings controls and CalendarSettings to the CalendarSettings controls. It should also render the message panel and check that the remove link carries RemoveExchangeAttributes and the group link carries GroupMailEnable.